The schemas v1 mohm request and response classes, such as EMOHMDF103ConsultapplicationRequest, derive directly from java.io.Serializable, which is unlike how serializable types are declared elsewhere. They should be declared the usual way, so the new MohmTests can construct and use them.

Right now EMOHMDF103ConsultapplicationRequest names java.io.Serializable as its only base. In this C# form Serializable appears to work as an interface. The other mohm message classes in schemas v1 make the same change in this batch, and each one goes to java.lang.Object plus java.io.Serializable.__Interface. So I give this class java.lang.Object as its base and implement Serializable through its __Interface type. That gives every message class the same shape. Why the __Interface nested type exists is unclear, but it is the form the other classes use.

The JAXB attributes, the propOrder of messageMetadata and consultApplication, and serialVersionUID = 1L stay the same. The field layout is unchanged, so the serialization version stays too. The other schemas v1 classes get the same edit. At least one of them, EMOHMDF101CreateApplicationResponse, also gets a using alias for the common v7 CreateApplicationResponseType. A test should check that the class builds through its factory, holds its metadata and payload, and is still a java.io.Serializable.